clsProjektauftrag declares `Sachbearbeiter` twice across its partial files. One is a read/write property that raises change notification. The other is a read-only property that picks the clerk for the current order status. Because the name is duplicated, the class is ambiguous and does not build cleanly.

There should be a single `Sachbearbeiter` that callers can both set and read. When the per-status setting is on, reading it should still give the status-specific clerk.

Today this part of the class holds a read-only `Sachbearbeiter`. When `GlobaleVorgaben.AUFTR_SachbearbProStatus` is on, it maps `AuftragStatus` through `evrovanProjektauftrag.GetStatusFürUnterpos` and selects a clerk:
- the offer's clerk for the offer group;
- the final-invoice clerk or the order clerk within the hours group, with the final invoice kept separate;
- the clerk of the current partial invoice, credit note or delivery note for those statuses.

It returns an empty string when the matching current document is Nothing, and otherwise falls back to `AuftragDaten.Sachbearbeiter`. The other partial file already has a read/write `Sachbearbeiter` whose getter just returns `AuftragDaten.Sachbearbeiter`. Two members with one name in the same class cannot coexist. Renaming the read-only one would force every caller to choose between two names for the same concept.

So I'll drop the read-only declaration here and put its status logic, unchanged, into the getter of the existing property. The setter and its `PropertyChanged("Sachbearbeiter")` call stay as they are, so bindings keep working. One thing to keep in mind: with the setting on, the getter may return a status-specific clerk rather than whatever the setter last stored. Callers that set and read back may need a look.

Tests should pin down these cases:
- With the setting off, the getter returns `AuftragDaten.Sachbearbeiter`.
- With the setting on, the offer, partial-invoice, credit-note and delivery-note groups return the current document's clerk, or an empty string when that document is Nothing.
- The hours group returns the final-invoice clerk only for `StatusSchlußRechnung`.
- A status group with no case falls back to the order's clerk.